On the invoice form, the payable amount (GhabelePardakht) goes stale when the VAT (Afzoodeh) is recalculated in the branch that derives it from the percentage. Users see a total that leaves out the new VAT. After the VAT changes, the payable field should always equal total price plus service plus VAT minus discount.

In the first branch of this handler, the code computes textEdit_Afzoodeh as AfzoodehDarsad times TotalPrice minus Discount, divided by 100. It then rounds it by formatting with "{0:N0}" and converting back to decimal. After that it does nothing more, so textEdit_GhabelePardakht keeps whatever it held before. The VAT field updates, but the payable figure beside it does not, and the two disagree.

The fix is to recompute GhabelePardakht right after the rounded Afzoodeh is set, as TotalPrice + Service + Afzoodeh − Discount. Using the rounded VAT means the payable equals the sum of the visible fields. Doing it inline here is simplest, though other handlers probably compute the same sum and still need a look for consistency. Service is read with Convert.ToDecimal, so an empty or null value probably behaves as elsewhere in the form. The else branch still needs checking to see whether it updates the payable. A test should change the percentage and confirm the payable equals the sum of the displayed fields.